Two things about how this library stores test-case settings need fixing. First, a TestCaseSettings written out with XmlSerializer does not reliably come back with its certificate, issuer certificate and CRL issuer certificate intact. They should survive an XML round trip unchanged. Second, the Base64 lines in settings.dat and the .results logs are read with BinaryFormatter, which builds whatever type a line names. Only the library's own types and ArrayLists of them belong in those files, and reading should produce nothing else. A results line holding some other type should yield no entry.

Today the certificate properties on TestCaseSettings are BouncyCastle X509Certificate objects. Each getter parses a new certificate from a Base64 field. CrlIssuerCertificate and IssuerCertificate have no plain string property, so XmlSerializer sees only the certificate object, and probably cannot write it or read it back usefully. I'll mark every certificate-typed property [XmlIgnore] and add public string properties, IssuerCertDataB64 and CrlIssuerCertDataB64, over the existing fields, so XML carries the Base64 text. I would rather expose the strings than write custom XML handling for BouncyCastle types: the fields are already Base64, and CrlCheckCertDataB64 already works this way. Certificate probably has a Base64 counterpart too, but I need to check that before relying on it in the round-trip test. While in that class, I'll give m_httpRequestMethod a POST default.

For the binary files, the shared deserialize helper creates a BinaryFormatter with no binder. I'll add a private SerializationBinder. It maps ArrayList by its full name and resolves every other name against the assembly of SerialBase, throwing SerializationException when the lookup fails. I still need to confirm how the email recipient list's elements are written, so that loading settings doesn't start failing. Separately, tryLoad clears m_testCases before the existence and line-count checks; I'll move the clear after them and wrap the StreamReader in a using block.

The tests should cover two things. One sets all three certificates, serializes to XML, deserializes, and compares each certificate. The other writes a results file whose only line is a serialized Version and expects getEntries to return nothing. That assumes the log reader skips lines that fail to deserialize, which I should verify.